The string helpers don't fit current callers. Ranking screens need one rank shown as text, with "unranked" (0) as "-". Callers want to call the empty-string check directly on a string. Item counts come in as double, and file sizes as unsigned values.

StringMng only formats a rank range: min~max, or the single value when both match. New UI such as the rank badge holds a single uint ranking, so I'm adding a one-argument overload. It returns "-" for anything not above zero and uses "N0" otherwise, so large ranks get group separators like the count helpers. Negative input also gives "-", which is fine. The range overload keeps its plain "{0}" format.

IsEmpty becomes an extension method on string. It still calls string.IsNullOrEmpty, so a null receiver is fine and static calls like StringMng.IsEmpty(value) keep working. GetXCountString takes double: existing long callers still convert implicitly, and "N0" rounds fractions away. GetFileSizeString switches to ulong, and signed callers won't convert implicitly, so every call site needs a look and probably a cast. Tests should check that rank 0 and negatives give "-", that a positive rank is formatted, and that IsEmpty on null returns true.